The shared controls no longer compile cleanly: the name ApprovalStatus is ambiguous, because it can resolve to more than one type. The project vendor summary control should build and resolve to the domain approval-status enum, keeping its existing project filtering unchanged.

The control imports both BeldeRen and Resources and refers to ApprovalStatus unqualified when it filters projects. The filter keeps rows whose Status is below ProjectStatusType.Deleted, is not Closed, and whose ApprovalStatus is at least Submitted. Resources probably now exposes a member named ApprovalStatus as well, likely a generated resource class, so the bare name no longer points to one type. The control doesn't appear to use anything else from Resources, so I drop that import and fully qualify the enum as BeldeRen.ApprovalStatus. A using alias would also work, but the sibling controls are being fixed the same way, and I want them all to read consistently.

Qualifying it even after the import is gone protects the code if a later edit brings Resources back. The same fix has to go into every other control that compares ApprovalStatus, including switch cases and the greater-than stage comparisons. Any other bare use in this file still needs a look. A build is the main check. A test should confirm that the rows kept stay the same, especially at the Submitted boundary and for Closed projects.